Calling Clear() on an event wipes every listener, including the hidden subscription that feeds each event obtained from WithConstant. After a Clear, those derived events are still cached and handed back by later WithConstant calls, but they never fire again, so code that subscribed to them silently stops getting notifications. Clear should remove only the listeners users added themselves. Derived constant-parameter events must keep receiving dispatches afterwards. This applies to both the parameterless event and the single-parameter generic event.

Today WithConstant builds or fetches a derived event, caches it in addedConstantParameters, and wires it up with an ordinary Subscribe of a lambda that dispatches the constant. That lambda sits in the same listeners linked list as user callbacks. Clear() calls listeners.Clear(), which drops the feed. The cache entry survives, so the next WithConstant with the same value returns the cached event without subscribing again. From then on that derived event is dead.

I'll keep each feed delegate in a readonly list on the event, constantParameterFeeds, with one for Event and one for Event<T>. Right after listeners.Clear(), Clear() appends every stored feed back with AddLast. The code also suggests two other routes. Clear could empty addedConstantParameters, but callers already holding a derived event would still be orphaned. The feeds could be dispatched from a separate list, but the comments say the feed deliberately fires in subscription order and counts toward this event's listener list, and I want to keep that. Re-adding keeps the feeds as real listeners. After a Clear they come first, in creation order, ahead of anything subscribed later. That order differs from before the clear, which seems acceptable.

Edge cases: the once-listener lists and the generic event's simplifiedEvent are cleared as before. Whether Unsubscribe can remove a feed is unclear, since the delegate isn't exposed. Tests should pin down several things. A derived event from WithConstant still fires with the right value after Clear, for both arities. User listeners really are gone after Clear. Calling Clear twice doesn't duplicate feeds, so each dispatch reaches a derived listener exactly once.